The UI test suite starts the main window many times in one process, but each test builds and disposes it its own way. Disposing the form does not end the program the way File › Exit does, so the next test can find a stale PC database or leftover agents. Sync completion also lands on whatever synchronization context the test thread happens to have. The file sync tests should start and stop the program the way the real application does, so that runs stay independent of test order.

In this file, the drive-menu test wraps a `New FTMainForm` in a `Using` block, then does `Show` and `DoEvents`. At the end it only disposes the form. The closing path never runs, so the agents and the drive monitor's events keep going, and the database is probably not saved and closed. The next form's Load could then find a database still open from an earlier test. The other sync test calls `main.Synchronize` directly. If a form was created on that thread earlier, WinForms has probably installed its synchronization context there, and the sync's end would be posted to a message loop that nobody pumps. The test would then wait the full 60 seconds on `done`.

Rather than fix each test on its own, I'll use the shared `StartProgram`, `ShutDown` and `StartSync` helpers, as the other test classes now do. `StartProgram` installs a fresh `WindowsFormsSynchronizationContext` and closes the database before creating the form. `ShutDown` raises `OnFormClosing` with `ApplicationExitCall` and then disposes the form. `StartSync` clears the context so the completion comes back on a pool thread. I'll swap the `Using` for a `Try`/`Finally` so shutdown runs even when an assertion fails. The existing assertions on status, deleted files and `OwnedForms` stay as they are. Run in any order, the tests should give the same results.